ReplayManager has a few spots where a value goes into a local variable only to be returned on the next line. GetFighterId and the fighter state verification are two examples. This adds noise for anyone reading the replay code. The goal is to return those expressions directly while keeping behavior exactly the same.

GetFighterId works out an id from the fighter. It uses _fighter.Data.id when HasData() is true and falls back to _fighter.name otherwise. It stores the result in a local `id` and returns it at once. The verification code near the end of the class does the same thing. It builds comparisonPosition and comparisonLife, ANDs them into checkVerification, and returns that. Neither temporary holds anything the expression does not already say. The ones worth keeping are comparisonPosition and comparisonLife, because they name the two parts of the check.

I'll return the ternary and the conjunction directly and leave everything else alone. The evaluation order, the operator precedence, and the short-circuit on && all stay the same, so results don't change. This is only a cleanup. Existing replay verification tests, if there are any, should still pass as they are. The other files changing with this probably get similar tidying and need a separate look.